The stretch script that sets a transform's local scale from its container's rectangle is hard to follow because of its local variable names. The rectangle's width sits in a variable called `resize`, the clip range is a single-letter `v`, and the working scale is `scale1`, right next to a float named `scale`. Anyone checking which rectangle dimension feeds which scale axis has to trace each name back by hand. The names should say what each value holds. The computed scale must stay exactly the same for every style and every container type.

At present the code reads `panelContainer.clipRange` into `v` and turns its centre and size into `mRect`. It then copies the width into `resize` and the height into `resizeheight`. When `adjustment` is not 1 and the height is above 1, it multiplies both by `mRoot.activeHeight / resizeheight`. Finally it builds `scale1` from `mTrans.localScale`. The axes are crossed: the y scale comes from `relativeSize.x` and the x scale from `relativeSize.y`, and for `BasedOnHeight` both use the height. `resize` reads like a verb or a flag, not a width. `scale1` next to `scale` invites mixing up a Vector3 with a float. Because the axes are crossed, clear names matter most exactly where the width and height values are consumed.

I am renaming only: `v` to `clipRange`, `resize` to `rectWidth`, `resizeheight` to `rectHeight`, and `scale1` to `localScale`. The rename keeps the `mRect` intermediate and the crossed axis mapping as they are. Changing either would change behaviour, and that is not the aim here. `localScale` is safe as a local because every use of the transform property goes through `mTrans.`. Likewise `clipRange` does not collide with `panelContainer.clipRange`. The guards stay untouched: the `adjustment != 1f && rectHeight > 1f` condition and the assign-only-on-change check on `mTrans.localScale`. The other UI and weapon scripts are getting the same kind of naming cleanup, and nothing outside this method depends on these locals.

A test should pin down that the resulting `localScale` is identical to before for each `Style` value, with a panel container both with and without clipping and with a widget container. The no-adjustment path and the scaled path both need covering, including a height at or below 1, where the scaling step is skipped. A clean compile confirms no stale name remains.